Today the satellite super weapon is covered only by a test that wires a satellite up by hand out of bare objects and forces it into its firing state. Nothing shows that a player who owns the satellite can choose it, fire it at a nation from the HUD, and see the globe painted under it. The paint is also lost when a game is saved and loaded. Separately, computer alliances never build or fire their super weapons, so they fight weaker than the player. Both should work in the real game flow, and tests should prove it.

The current satellite test builds a SattelitePath by hand. It makes a hinge, an AB hinge, a body at local z 47, a pod, a detach object and three particle children, scales the root by 3 so the orbit lies outside the globe, and points it at Australia. Then it calls SwitchAnimationState(3) to make it fire. That shows the painting code works. It does not show that choosing the weapon in the menu, readying it and tapping a nation ever spawns a satellite. In the test scene there is probably no registered "Satellite" prefab, so the real path would have nothing to instantiate.

I'll move that hand-wiring into the test scene's prefab setup and register it as "Satellite" and "SatelliteDetach", both inactive. The detach part gets a MeshRenderer, an empty exhausts array and a material, because Rocket_fadeintoNothingness probably uses these when it fades. After that the test can go through the game the way a player does. It arranges that the player owns the satellite and clears that in a finally block so other tests are unaffected. It selects SW_SATELLITE and SW_STEALTHBOMBER, starts USA against Brasil, makes a pact between the alliances (probably so Brasil's turns do not get in the way), readies the weapon with the trick, clicks slot 0 and taps Argentina. It then checks the "USA uses SATELLITE on Argentina" log line. After five seconds it checks that the target is Argentina's view, the fire particles are on, some pixels are black, and the pixel under the satellite's downward raycast is black.

The second half covers persistence. After REUSABLE_WEAPON_MISSION_TIME the satellite should be gone, but the paint should stay and survive a save and load. In this scene WriteTextureColor's tex, LookUpTextureColor's tex and the globe material's main texture are one texture. The save data has to carry all three, and the read has to put all three back, or the writer and the renderer will drift apart after a load. The test asserts three things: the loaded texture is a new object, it has the same painted count, and WriteTextureColor now holds that same texture. Pending pact requests go through the same save and read functions, which another test relies on.

For the computer side, Subcommandante.Act has no super weapon rule at all. I'll add one before the attack rule. For each of the two slots, if the assigned weapon is CanUse, the alliance CanLaunchSuperweapon and a target exists, the planner requests the weapon on that target. If the weapon is CanBuild, the planner starts the build. The danger is that a build stays CanBuild for several turns, so a naive rule would call BuildSuperWeaponForSlot every turn. I'll keep a bitmask of slots already building and clear a slot's bit once its state leaves CanBuild. The manager may not expose whether a build is under way, so I'd rather track it here. The mask is non-serialized because after a load the planner simply builds anew.

The AI test starts USA against Brasil, researches Brasil's tree and assigns STEALTHBOMBER to slot 0. After one turn period it expects "Brasil builds STEALTHBOMBER". Then it rushes the build, and after another turn it expects "Brasil uses STEALTHBOMBER on". It also asserts there is exactly one "builds" line, which pins the bitmask down.

Also in Act, the planner answers the pact requests addressed to it before anything else. It accepts unless the asker is its last attacker and logs the answer. This gives the NAP button's requests a receiver.